The credits screen is stuck. The text never scrolls, and neither tapping the back button nor pressing Escape returns the player to the title scene, so the player is trapped there. The credits should rise steadily up the screen, and both the back button and Escape should lead back to the title.

Update in Info is empty, so TextPosition.y never changes. The OnGUI code already resets TextPosition.y to Screen.height when it wraps, which suggests the text is meant to move every frame. I'll subtract a fitted 25 layout units per second, scaled by Time.deltaTime and passed through CFitScreen.GetFitY, so the speed matches across resolutions. That relies on CFitScreen knowing the layout size, and GameManager now sets it to Main.width by Main.height when it wakes.

The back condition is inverted. It reads "button not pressed AND Escape", and its body is empty, so nothing ever happens. It should be "button pressed OR Escape", followed by a call to Application.LoadLevel(TitleSceneName). The title scene name comes from the inspector field rather than a hard-coded string.

Tests should check three things. The credits' y should fall over several frames. Tapping the back rect should ask for the Title scene. Pressing Escape should do the same.